The exercise template list in the training view model cannot be filtered as intended: the list is built through a filter step that is never defined, so the view model does not build. Users need to narrow templates by a name fragment (case-insensitive), device, load area, category, motor skill and execution type, and optionally hide system templates to see only their own. An empty selection or "all" entry must let everything through.

GetVorlagen already takes the UebungsVorlageDict entries, filters them through a predicate named VorlageFiltern, and sorts them by name. That predicate does not exist, so the filter combo boxes and the name box have no effect, and the class does not compile. I want a single predicate over the dictionary's key/value pairs so the existing Where call works unchanged. This is better than spreading separate Where clauses through GetVorlagen. Each criterion becomes one conjunct that passes when its selection is null or its ID is Guid.Empty. The "all" entries probably use an empty ID. A blank or whitespace name filter passes. Otherwise I match with IndexOf and OrdinalIgnoreCase, null-guarded, so a template without a name drops out.

Device, motor skill and execution compare IDs directly. Load area goes through the existing UEbungsVorlageModel.FilterByBelastungsbereich helper, because it probably handles the area hierarchy. It indexes BelastungsbereichDict directly with the selected ID. That is fine only if the selection always comes from that dictionary, which still needs a look. Category has no direct field on the template, so I resolve it through the template's DefaultBelastungsbereichID with TryGetValue. A template with an unknown default area is excluded when a category is chosen. NurEigene hides System templates. Tests should pin down that empty selections pass everything, that the name match ignores case, that category and load-area selections narrow correctly, that each filter combines with the others, and that NurEigene hides system templates.